The test suites label their doc comments with job codes such as "J1:", "J2:", "J3:" and ranges like "J10-J14" or "J15, J17-J22". These codes refer to a numbering scheme that lives outside the test code. A reader who lacks that list cannot tell what "J2" means, and the labels go stale as soon as the scheme changes. I want every test summary, and every file header that carries these codes, to describe the behaviour in plain words only. The assertions and what the tests check should not change.

Today each summary in the title tests begins with a job tag. "J1" covers the first launch, the uniform 28 grant, the title call voice, the school-series check mark, and the gacha and mini-game icons. "J2" covers the sound toggle, the scene buttons, help and school series, the recommended app, and blocking while a layer is on top. "J3" covers the back key. The class summary also says "Title scene (J1-J3)". After the tag, each sentence already describes the behaviour well enough. So the tag adds nothing a reader can use, and it depends on a list the code never defines.

The problem comes from how the tests are labelled: their summaries are tagged after an outside job list. That list is not something a maintainer opening the test file can follow. If the jobs are renumbered, or the list is dropped, every summary carries a dead reference. Method names such as FirstLaunchGrantsOnceAndRunsTheOpeningInOrder already say what is tested, so the summaries should match that style.

In this file the fix is simple. I drop the "Jn:" prefix and capitalise the first word of what remains, for example "First launch, step by step…" and "The gacha icon shows at 500 points or more." I could map the codes to names, such as "Title opening:" or "Title buttons:". That would rebuild the same grouping under a new label, and the class name TitleTests already gives that context, so a bare description is enough here.

In sibling files a bare prefix removal sometimes leaves a sentence that no longer says which piece it is about. In the pieces tests, "J10: spins, slows…" needs a subject, so it becomes "The roulette spins…". "J11" summaries become "Interim report: …". Where a tag sat next to a mode, as in "J4 SINGLE:", the mode stays and the tag goes. File headers such as "Match jobs J4–J9" and "J15, J17-J22: the character…" are reworded without codes. A section comment, "one test a job", becomes "one test a part". In the ad tests the summary that named "J16" is rewritten around the ads on the title. A local variable there named "no" is renamed "houseAd" for clarity while I am in that file. That rename has to change every use of the variable within that test, not just its declaration.

Edge cases are few. I keep the rest of each sentence word for word so that numbers stay exactly as written: 499 and 500 points, visits 1, 6 and 11, the 3 s shake, the 0.5 s fade. They mirror the InlineData and assertions, and an accidental edit would make a summary disagree with its test. I also watch for summaries where the code sits mid-sentence rather than as a prefix. After editing, a quick search for "J" followed by a digit across the test project should show no leftovers in comments, while leaving identifiers and string literals alone.

No test needs to change, because only comments and a local name move. What has to hold is that the suite still compiles and that every test in TitleTests passes, with the same facts and the same InlineData cases. Since behaviour is untouched, I expect the same pass results as before, and a diff of assertions alone should show nothing.